The configuration tool's form code is cluttered with throwaway locals and redundant steps: temporary strings that only feed the password text boxes and fields, a config object built under one name and then copied to another, a DataTable created only to be overwritten, a BindingSource used only to hand a table to the grid, and two per-row locals in the database lists that are never used. This makes the form harder to read and maintain. I want it tidied with no change in behaviour, and the same kind of cleanup in the companion programs that read the same settings.

The form loads config.dat in its constructor, decrypts PasswordCS and PasswordB4 with SecurePassword.DeCrypt into temporary strings, and then copies those strings into textBoxPasswortCS and textBoxPasswortB4. The two save paths work the same way in reverse: they call Crypt into a temporary, assign it to passwordcs or passwordb4, build a ConfigFile named cf, assign it to config, and serialize it to config.dat with FileMode.Create. Each temporary exists only to be copied once, so I can assign the Crypt or DeCrypt result straight to its target and initialise config directly. The key strings passed to Crypt and DeCrypt stay exactly as they are. The comments next to them say that a saved password can only be read back if the keys match, and that still holds.

The two server-lookup handlers create a new DataTable and then replace it right away with SqlDataSourceEnumerator.Instance.GetDataSources(). That first object is never used, so the declaration can take the enumerator's table directly. The combo boxes are cleared and filled from dataTable just as before.

The database-list loops for CS and B4 read dbname through Field<string>("database_name") and dbid through Field<short>("dbid"), and neither value is used afterwards. The filter and the Items.Add call both read datcs["database_name"] or datb4["database_name"] through ToString().Trim(). So dropping these two locals does not change which names appear. There is one edge to think about. Field<short> throws if the dbid column is not a smallint or holds a null. Removing the read probably takes away a failure path that had nothing to do with what the list shows, and it cannot add one. The substring filter that hides "master", "tempdb", "model" and "msdb" stays as it is.

In the result-preview handlers, a BindingSource is created, its DataSource is set to dsCS.Tables, then to the last table, and then only bindingSourceCS.DataSource is passed to dataGridViewErgebnisCS. The grid never binds to the BindingSource itself, only to the table it holds. Binding dsCS.Tables[dsCS.Tables.Count - 1] directly therefore gives the grid the same object. The B4 side works the same way. The column AutoSizeMode settings that follow still index columns 0 to 3 and still depend on the surrounding catch when there are fewer columns. I am leaving that as it is, because this is a cleanup, not a change in behaviour.

I considered going further, for example by merging the two nearly identical save routines or pulling the CS and B4 handlers into shared helpers. That would mean moving logic around, which I don't want here. Keeping each edit local, with an inline expression in place of a temporary, keeps the review easy and the risk close to zero. The same pattern appears in the companion programs, so I am tidying them the same way. That covers the service's argument check and its password handling, and the Crypt and DeCrypt return statements in the other projects' SecurePassword classes, where I return the encoded or decoded string directly. Their passphrases do not change.

To check the work, I would save a configuration with known CS and B4 passwords and reopen the form. Both text boxes should show the original plain text. The service should also still decrypt the file. I would also check that the server combo boxes fill from the enumerator, that the database combo boxes list the same filtered names as before, and that the preview grids show the last result table with the same column sizing.